The test region labels in this SDK test file carry internal tracking codes such as S15, S16, S17 and F16. Readers outside the team can't interpret them. The regions should simply describe what the tests cover, so the file reads clearly on its own.

The test class in ZenreTix.Tests.Sdk groups its facts into regions. The region names start with scheme-style codes: "S15 typed access, change tracking, formatting", "S16 record JSON", and "S17 export to EntityData, F16 EntityData records". Those prefixes point to some external numbering that the file never explains. They add noise and will go stale if that numbering changes. The descriptive part of each name already says what the region covers, so I drop the codes and keep the wording. For the third region that gives "export to EntityData, EntityData records".

I could leave the codes and add a comment explaining them. That still ties the file to something outside it, so I prefer removing them. This only touches preprocessor region labels, so no test behaviour changes and no assertions need adjusting. Other files probably use the same prefixes and still need a look so they stay consistent. A normal build and test run is enough to confirm nothing else moved.